When the Inu boss battle ends on time-out, the area's win event (WinBoss) does not run, so Inu's scenario save value never reaches 3 and the story cannot move on. A timed-out Inu fight should finish through that win event, and a test should pin this down.

InuCtrl sets up its enemy control with enemyCtrl.Init(Types.Boss, MAX_HP, TIME_WARNING, AHMPows.Little, 1, sdw). The fifth argument is the likely cause. Its exact meaning still needs a look in EnemyCtrl, but it probably chooses which finishing event or branch fires when the battle ends. With 1, the time-out does not lead into the area's WinBoss path. Passing 0 should route the end of the battle into the area's win event. Changing only Inu's setup value is narrower than changing EnemyCtrl's end-of-battle handling, which other bosses share. I should still check how other bosses pass this argument, so that 0 matches the usual convention.

The existing BossFlowTests case already starts area 1-4, triggers the battle, and checks that the helper ghosts are active. I extend it and rename it to cover the win event. It drops the boss bar to 0.1 with SetBossBarCount, steps 120 frames, and asserts that EventListSt02.GetSaveValSc for EnScenarioA04.Inu equals 3. It keeps the check that no "[Exception]" appears in the log, so the new end path does not throw.